The popup admin tests only send plain text "c" as the popup content, so nothing checks how the content round-trips. Saved popup content should be posted as HTML-escaped markup and then come back unchanged in the admin edit textarea. A test should lock this in.

Today the Popup helper builds the multipart form with "Content" set to "c". The content field is probably edited through a rich-text editor and stored as markup. With a bare letter, any mis-encoding on save or on display goes unnoticed: double-escaping, decoding, or dropping the value. The test currently only asserts that the uploaded image path shows up for both the admin and a visitor.

I'll have the helper send entity-escaped markup built from the popup name, "&lt;p&gt;" + name + "&lt;/p&gt;". Using the name makes each run's content unique. Then, after posting, I'll assert that the admin page contains the same escaped string directly before "</textarea>". That pins both the exact stored encoding and where it is rendered. Matching only the inner name would also pass if the escaping were altered, so I match the full escaped form. Other tests that call Popup should still be checked against the new content.